The phase diagram window writes broken CSV files on machines whose regional settings use a comma as the decimal separator, as in German or French locales. The solubility, activity and binary exports format numbers with the current culture, so a value like 25.00 comes out as "25,00". That collides with the comma field separator and shifts every column. The exports should write numbers the same way on every machine, with a dot as the decimal separator. Also, the property package and stream dropdowns should be locked while a calculation runs, like the calculate buttons already are.

Right now the CSV exports build each row with string.Format and no format provider, so the current thread culture is used. The solubility row puts the temperature in °C with F2 and the concentration with F4. The activity row writes molality with F4 and the gamma values with F6. The binary export writes the reaction name, temperature, mass fraction and molality as two format calls joined together. The header lines and field separators are fixed commas. On a comma-decimal culture each number then carries its own comma, so a two-column solubility row reads as four fields and the file no longer matches its header. Any spreadsheet or script that reads the file back gets garbage.

The fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls, which means adding a System.Globalization using. I could instead switch the separator to a semicolon on those locales, or set the thread culture for the whole export. The first makes the file format depend on the machine, which is the very problem. The second has side effects on anything else running on that thread. An explicit provider on each call is local and easy to check. In the binary export both halves of the concatenated line need it. The first half only formats the name and a temperature, but leaving it culture-sensitive would still split the temperature. Reaction names with commas inside would still break the row, but that is a separate quoting issue and not a culture one.

Separately, the busy-state helper turns off the solubility, activity, binary and ternary buttons but leaves _ddPP and _ddStream enabled. Changing the property package or stream mid-calculation could swap the inputs under a running job. I'll add both to the same null-guarded toggle so they follow the buttons and come back when busy clears.

A test should set the current culture to something like de-DE, export sample solubility, activity and binary results, and check that every row has the same number of comma-separated fields as the header. It should also check that the numbers parse back with the invariant culture. A second check should confirm that both dropdowns are disabled while busy and enabled again afterward.